The transaction validator misbehaves when one object is reused, which is how pages use it when they check many rows. A check for a category or role it does not cover can return the result of an earlier call, so a missing sales person or an out-of-scope store can pass. Store ids typed in lower case should be accepted like upper case ones. Email and website are optional, so an empty value must not be reported as invalid. Validation should give the same answer on a used object as on a fresh one.

The only existing assertion on case uses an upper-case store id with surrounding spaces, " D21000045 ". Nothing covers a lower-case id, and a user typing "d21000045" is probably rejected. No test passes an empty email or website either, so the optional fields are likely run through the format checks and flagged with "<br> - Invalid Email" or "<br> - Invalid Website". The worse problem is probably state kept on the object. IsValidTransaction and isValidStoreId most likely put their count or result in a member field that is only assigned inside branches for the categories and roles they know. A call for category "3" on transaction 1 right after the category "5" calls would then report the earlier count and drop "sPerson,". The same would happen with isValidStoreId for category "3" and role "2" after calls that matched.

The fix I want is to start each call from a known zero: a local or reset count, so that a category or role the check does not name counts none. I would rather do that than add a default branch that repeats the lookup, because counting none is what the result should say. The store id comparison should ignore case as well as trim the value. Empty email and website should return an empty string before any format check runs. Other classes probably share these patterns: the template generator's lookups are now expected to match "1-high" and "ann" and to give their connections back over many calls on one object, and ActiveDeactive with an unknown type should change no rows. These still need a look.

The tests should run the unmatched category and role cases after matching calls on the same object, because that order is where stale state shows. They should also check a lower-case store id padded with spaces, and empty email and website returning "".